Several layout-designer view models post the literal number 207 to the mediator whenever a connection's, item's, label's, image's or frame's position, size, font or content changes. A reader cannot tell what message that is, and each bare copy could drift from the real message id. These calls should use the named mediator message for a layout design data change.

In this view model, the OriginX, OriginY and FontSize setters for CurrentConnection each check that the connection is non-null and that the value actually differs, then assign it and call PostMediatorMessage(207, null). The number 207 carries no meaning at the call site. If the message id ever moved, every copy of the literal would need to be found by hand. The same literal appears in the item, label, image and frame view models, so I'll replace it across all of them together rather than file by file. That keeps the "layout design data changed" notification spelled one way everywhere.

I'll use MediatorMessages.LAYOUTDESIGNDATACHANGE. I still need to confirm that this constant exists and equals 207, so that subscribers keep receiving the same id. The null-check and the changed-value guard stay exactly as they are, so nothing new gets posted when a value is unchanged. A test should set each property to a new value and assert that exactly one LAYOUTDESIGNDATACHANGE message is posted. It should also set the same value again and assert that none is posted.